When several callers ask for the middleware of the same card at once, more than one PKCS#11 adapter can be built for that card's library path. Only one is kept, and the rest are never disposed. Exactly one adapter should ever be created per path.

Today `Get` calls `_adapters.GetOrAdd(card.FullPath, _pkcs11AdapterFactory.Get)`. As the existing comment admits, under contention the factory can run more than once for the same path. `GetOrAdd` stores one result and silently drops the others. A dropped adapter wraps a loaded PKCS#11 library and is never disposed, so every race can leave a stray adapter behind. This matters more now that the reader cache re-resolves a reader when a card of another supported type is swapped in. That probably means `Get` is reached for new paths more often, and concurrently.

I'll wrap the `GetOrAdd` in a `lock` on `_adapters` so only one thread can run the factory for a given path. A `Lazy<IPkcs11Adapter>` value would also work, but it changes the dictionary's value type and every place that reads or disposes adapters. The lock keeps the shape as it is. The cost is that adapter creation for different paths is serialized too, which I accept because it happens rarely.

If the factory throws, nothing is stored, the lock is released, and a later call can try again. The vendor provider and the new `Pkcs11Middleware` are still built outside the lock, on every call. Any other code touching `_adapters`, such as disposal, still needs a look to see whether it should take the same lock.

A test should fire many parallel `Get` calls for one `FullPath` and assert that the factory runs once and every middleware shares the same adapter.